When a stream copier's source fails partway through a copy while it holds the copier's only buffer, reusing that copier for the next part may hang indefinitely instead of copying. A copier that has had one failed copy must still copy later parts, so a single bad source cannot stall every download that shares it.

The existing download test checks that a second downloader resumes from a kept file and ends up with the right bytes and a single file in the directory. It does not cover the copier itself after a failure. The risk I want to rule out is that `AdvancedStreamCopier` takes a buffer from its limited pool, the read from the source throws, and the buffer never goes back. With a pool of one, every later `CopyAsync` would then wait forever for a buffer. I still need to check that the copier's failure path returns the buffer, for example in a finally block.

I am adding the check to the end of the existing test rather than writing a new fixture. I construct `new AdvancedStreamCopier(16, 1, 1)`, which the comment describes as holding one buffer, so any leak shows up at once. A disposed `MemoryStream` is an easy failing source, and the test asserts that `ObjectDisposedException` reaches the caller. Then I copy 100 bytes into a fresh stream on the same copier. A hang must fail the test instead of blocking the run, so I race the copy against a 5000 ms `Task.Delay` and assert the copy wins. After that I await it so any exception surfaces, and check that the output length is 100.